In the Set Pressure Offset dialog, typing something that isn't a number and pressing OK throws an unhandled parse error. Pressing OK before the board has reported both the current pressure and the current offset computes a NaN offset that can get sent. Either bad input or missing readings should show a clear error, send nothing to the board, and leave the dialog open so the user can fix it or wait for data.

Right now okButton_Click only checks that desiredPressureTextBox is non-empty and then calls double.Parse, which throws on text like "abc" with nothing to catch it. It then subtracts currentPressure, which stays NaN until the data and extra-data packets arrive, so an early press computes a NaN offset. I'll switch to double.TryParse and return after a modal error box naming the bad text. Then, before computing diff, I'll check both currentPressure and currentOffset for NaN and refuse with its own message. Returning keeps the form open, which beats closing it silently, because the user gets to correct the value. An empty box should still close without sending anything. The doc comment on the NaN fields and the comment in the handler both need updating so they describe this.

For the test, I'll stop the board chatter and pump briefly, then open the dialog. This probably leaves the two readings unset, though the earlier chatter already enabled the extra controls, so that needs a look. In the dialog I'll enter "abc", then "1000", and click OK each time. Each message box gets answered and the dialog stays up, and after those two tries I close it. The test asserts both error texts appear, with the "Set Pressure Offset" caption prefix, and that no "setpoff" line reaches the board within 500 ms. Then I'll restore the chatter and run the existing successful path.